Bytea statements from `_myFrameWork._queryByteData` and the parameterized queries used by the inventory screens each do their own handling of `?` markers. Each has its own loop to skip quotes and its own way of typing values, and each opens its connection differently. The screen-side helper also sits in the SMLERPControl namespace, so shared code such as the document-number formatter cannot easily reach it. There should be one parameterized-query facility in MyLib that all callers share, with `_queryByteData` keeping the same signature and behaviour.

Today `_queryByteData` walks the query character by character. It toggles an in-quote flag on each single quote and replaces every `?` outside quotes with `@p0`, `@p1` and so on. It then adds one parameter per marker. A `byte[]` gets an explicit `NpgsqlDbType.Bytea` parameter. Anything else goes through `AddWithValue`, with null becoming `DBNull.Value`, and a missing value also counts as null. The `_queryParameter` class does the same kind of rewriting in its `_command` helper. That class opens connections by building a `NpgsqlConnection` from `_connectionString` and calling `Open` itself, instead of using `_myFrameWork._open`.

I am moving `_queryParameter` into the MyLib namespace and making it the single owner of the marker rewriting and value binding. `_queryByteData` then becomes a thin wrapper: open, build the command through `_queryParameter._command` with no transaction, execute. I could keep the loop here and have the class call it, but `_command` already takes a connection and an optional transaction. That makes it the more general piece, and batches need it. To let the moved class share connection setup, `_open` becomes `internal`. The `NpgsqlTypes` import leaves this file along with the bytea handling.

`_command` has to keep what callers of `_queryByteData` rely on. It must still bind `byte[]` as bytea, treat a null or too-short value array as nulls, and leave `?` inside quoted literals alone. I still need to look at whether `_command` does all of that exactly as the old loop did. The LordeRio screens and the `_g` document-format code change to call `MyLib._queryParameter`. Tests should pin down a quoted `?`, a null array, and a `byte[]` round trip.